The game controller is cluttered with explicit casts that add nothing: screen dimensions are cast to float before being stored in float variables, and GameObject lookups are cast to bool before being null-checked. The casts should go so the code is easier to read, with behavior left unchanged.

In SetCamera, Screen.height and Screen.width are ints that get cast to float before going into float locals. C# widens int to float implicitly, so the cast does nothing. In RateAndroid and the rate-count branch, the board object returned by FindGameObjectWithTag is tested with a bool cast. That is also redundant, because UnityEngine.Object defines an implicit bool conversion that `if(go)` already uses. That conversion also treats destroyed objects as false, so dropping the cast keeps the same check.

I am removing only the casts and leaving the logic alone. I will not switch to `go != null`: it goes through the same Unity-overloaded comparison and adds nothing here. The camSize calculation and the SetPause calls stay as they are. Since behavior does not change, existing tests are enough. A quick check of camera sizing at a few aspect ratios, and of pause toggling with and without a board present, would confirm it.